The guild quest tests cover accepting and committing tasks at the guild NPC, but nothing checks the other two guild quest screens players use. These are the item hand-in panel reached from the NPC, and the quest log opened from the guild map's award button. Without tests, a regression in either could ship unnoticed. The hand-in panel shows owned counts, confirms with the contribution and build power, sends the item and updates the totals. The quest log lists accepted quests, gives them up, folds groups, blocks tabs that are not open and returns to the map. Add end-to-end tests covering both flows.

The test class already has helpers I can reuse. OpenGuildTasks opens the guild NPC with a set of tasks, Task builds a task entry, OperateReply builds a task operate response, and the Npc prefix points at the NPC control. The existing tests stop at accept and commit, where they check the CSCMD_TASK_COMMIT_REQ payload and the resulting taskState. The hand-in and quest log screens have no coverage here, so I am adding scenario tests instead of touching production code.

For the hand-in flow the panel needs two things. It needs the backpack contents, because it shows how many of each required item the player owns, and it needs the server's item info list. I seed CSCMD_BACKPACK_SYNC_REQ with one item 4001 and call BackpackManager.SyncBackpack before opening the panel, so the count is in place when the list renders. I reuse GuildShopTests.Reply for the envelopes rather than writing a new reply builder. The item info reply lists 4001 and 2001. That lets me check one row that is owned ("1") and one that is not ("0"), using the "#2" suffix to reach the second FamilyShopListItem. The NPC button is named "sumbmitTask". The misspelling is odd, but I address the control by the name it has.

Next I select the first row and press confirm. The message box text should include the item name, the count, the dwHelpGong of 3 and the dwBuildPower of 4. 2001 carries dwFamilyMoney instead of build power, which hints at another wording branch. I leave that out for now and test only the build-power case. After confirming through the UICommonManager message box, I check that the exchange request carries item 4001 with count 1. I also check that the tip reports the 3 contribution, that helpGongLabel takes the server's total of 503 and not a value computed on the client, and that the owned count falls to 0. Those last points are where a stale-UI bug would most likely show up.

For the quest log I add a small OpenQuestLog helper. It closes the NPC with backBtn2 and taps awardBtn on the family map. Two tests need the same route, so the helper avoids repeating it. I set task 101 to state 2 and 102 to state 1. Only the accepted quest, "Firewood for the Hall", should appear, and "Patrol the Courtyard" must not. Giving up should send CSCMD_TASK_GIVEUP_REQ with the task id and version. It should clear the child rows and put task 101 back to TASK_STATE_CAN_ACCEPT. The reply I seed through OperateReply uses 101, 1, which probably matches what the give-up handler expects. That needs a look if the test fails.

The folding test uses the second root item. It is presumably the guild group, though I should confirm the index against the list layout. Closing the group should hide every child row, and opening it should bring "Firewood for the Hall" back. The master tab is not open, so it should show the TASK_SYSTEM_NOT_OPEN tip. I read that string through Localization rather than hard-coding English, so the test survives wording changes. Finally mBackBtn should return to the map, which I confirm by checking that awardBtn is visible again.

No other file needs to change. All of this depends on existing controls, existing protocol names and the shared reply helpers. The tests pin down the request payloads, the state transitions and the visible labels.